Editing an account and changing only its password fails. The update tries to move the account's local folder even though its location has not changed. Saving a new password alone should just work and leave the folder where it is. This matters because password changes are routine.

When an account is updated, the code remembers the local folder path from before the update. After applying the edits, it reads account.LocalDirFullName and calls DirectoryInfo.MoveTo from the old path to the new one. If only the password changed, the two paths are identical. Moving a directory onto itself probably throws, so account.save() is never reached and the new password is lost. The fix is to skip the move when the new path equals the old one. That seems cleaner than catching the exception, because the move can also fail for real reasons such as the target already existing, and those should not be hidden. A plain string comparison is enough here. Whether case-only renames should count as a change still needs a look.

The existing test for the account lifecycle in the login form is the natural place to cover this. Partway through, after the account has been created and its account.xml checked, the test should open the detail form with editButton_Click. It then sets passwordTextBox to a new value and clicks updateButton_Click. Loading account.xml from the same anne folder should return the new password. That confirms the folder stayed put and the save happened. The test can then go on to the existing deleteButton_Click steps, which check that the same folder is gone.